The intensify screen tests only ever run as the default warrior character. Nothing checks that a mage's refining page lists the equipped sword's properties, or that a ranger's recast page shows the slot's property progress and can still send a recast request. If the screens break for any class other than the warrior, the suite stays green. I want the refining and recast tests to also cover at least one other class each. Each check should start from fresh screens, and the player should always go back to the warrior afterwards so later tests are unaffected.

Today the refining test opens the Intensify info screen and asserts the rows for the warrior (career 101): "+20" on Item0 and "+5" on the cloned row. The recast test works the mastery property and toggles. Both assume the local player is the warrior. The screens probably pick up the career from the role's synced attributes, so a class-specific bug in how they filter or lay out properties would go unnoticed.

I want a small helper that switches class through the real server path rather than poking the local player. It closes all screens, broadcasts a GS2U_PropSync for the local player's code with a single RolebaseAttribute.Career item, and lets the host run for 0.3 seconds so the sync lands. It then runs the given action and restores career 101 in a finally. The finally matters because a failed assertion inside the action must not leave the player as a mage or ranger for the tests that follow. Closing the screens before each sync avoids reading stale UI built for the previous class.

Two checks go in. For refining as career 201, I reopen Intensify, pick equipment list entry 0, and expect the cloned row to read "Physical attack +5". For recast as career 301, I switch to the Recast toggle and select the same slot. I expect Progress0 to read "Health 35/100", and clicking Enchanting should send U2GS_EquipRecast. That pins down two things: property rows are not tied to the warrior, and the recast action still reaches the server for another class. The ranger check comes after the recast test has already returned the Property toggle, so I reselect Recast explicitly rather than relying on the previous state.